Stopping on goo is fragile. The eased stop only settles while force times the frame time stays under 2, so the monster's setup has to pin force low. With a higher force it swings past the goo and drifts further each frame instead of landing. The stop should land cleanly and quickly for any force, with no overshoot. A swipe that the hints refuse should also leave nothing behind: a crate it aimed at must not break on a later slide, and goo must not count as the target. The cannot-move feedback should play once per blocked swipe.

In StopAnimatedCoroutine, each frame adds (stopPos − position) × actualSpeed × deltaTime to the position. The factor multiplying the remaining offset is speed × deltaTime, with no bound. Above 1 the step passes the target. Above 2 the new offset is larger than the old one, so the loop never gets within 0.04 and _StopAnimated keeps swipes and the hole fall blocked forever. That is why the monster's setup keeps force at 20 with a comment saying the product must stay under 2. The simplest fix is to clamp the per-frame fraction with Mathf.Clamp01. A frame then covers at most the remaining distance and cannot overshoot. A large force, such as the 200 in the doc example at 60 frames a second, just arrives in the first frame. Once that holds, the pinned force and its comment in the setup can go. The easing curve (lerp from force down to 5 by remaining share) stays as it is. Only the step is bounded.

The second problem is state that outlives a refused swipe. Raycast enqueues a hit BreakBox into boxQueue and probably sets gosmaTarget on a goo hit. HitBreakBox later drains the queue once a slide ends. If a swipe casts the ray but the hints then refuse it, the crate stays queued and the goo flag stays set. The next real slide in another direction would then break that crate or treat goo as its stop. I could try to clear the state on every refusal path, but those paths are scattered. Clearing boxQueue and gosmaTarget at the top of Raycast is one spot, and it means only the current ray's hit counts. With that, at most one crate is queued per slide, so the comment about breaking crates "in the order they were queued" becomes misleading. I'll reword it to speak of a single crate.

The collision-feedback branches in the four move methods test the opposite side as free and the swiped side as not free before setting verticalCollisionBottom, verticalCollisionTop, horizontalCollisionLeft or horizontalCollisionRight. As I read the nesting, that else is reached only when the combined free-tile check above it has failed. If the opposite side is free there, the swiped side must be blocked, so the second call only repeats a check. FreeTile probably plays the cannot-move feedback when it finds a blocked tile, as the companion translate script notes, so repeating it likely doubles the feedback. Dropping the negated call keeps the same trigger and runs the check once. I still need to confirm the enclosing guard so that a swipe during movement does not start firing collision animations.

The companion translate script has matching problems. Its movingOtherMonster is overwritten on each loop pass, and it casts the target ray before the early exits. Both get fixed alongside this, so the two scripts agree on when a swipe counts.

For tests, the level-tiles job should find the monster settled on goo, with the goo used up, after a shorter wait than before. That pins the no-overshoot stop without the low force. A further check should swipe toward a crate in a way the hints refuse, then make a valid slide elsewhere, and assert the crate is still intact. A blocked swipe should also produce exactly one cannot-move sound.